After a successful gold purchase, RetBuyGold looks up the next purchase's ticket cost using the raw next-purchase count as the row index. Once a player buys more times than the configured limit on count-based cost changes, that lookup goes past the configured rows. The cost should stay at the last configured tier instead.

Right now RetBuyGold passes uNextCount straight into CSUserBuyGoldCfg.GetData to read f_uTicket, with no upper bound. The count keeps growing with every purchase, but the buy-gold table probably only has rows up to some tier. Past that point, GetData likely returns nothing, and reading f_uTicket then fails or gives a meaningless cost. There is already a configured cap in CSUserValueCfg under the key "兑换金币次数变化上限" (its f_uNum). It describes exactly this limit on count-based changes, so I clamp the index to that value rather than hardcoding a row count or adding a null check that would only hide the problem.

Only the index used for the ticket lookup is clamped. uNextCount itself still reaches the panel as uNextCount - 1 for the count already bought, so what the player sees does not change. A test should check that a count equal to the cap uses the cap row, a count above it also uses the cap row, and a count below it is unchanged. I also update the doc comment so it describes the capped row index.